The block that renders a page's controls by id uses throwaway locals named p, p2 through p24, then p26, p27 and p28. You have to scroll back to the query each time to learn whether p13 is an image or p19 a combobox. The numbering also skips a value, which looks like something was lost. This makes the per-type differences hard to review: some types get the page id and parameter filling, others do not. Please give each local a name that says what kind of control it holds, with no change in behaviour.

The loop looks up each non-empty id in every control collection on the page: Bulbs, Checkboxes, Circles, the Gauge collections, Images, Lines, Rectangles, OnOffs, Textboxes, Listboxes, Comboboxes, Labels, NumericUpDowns, FlowLayoutPanels, Buttons, BulbImages, LTLcontainers, LNLcontainers and Rhombuses. Each lookup is a Where on Id followed by FirstOrDefault. When something matches, the code calls renderControl, sometimes calls fillParams, and adds the ControlName to pg.ControlNames. The result goes into a numbered local, and nothing in p4 or p17 tells a reader which collection it came from. The numbering also jumps from p24 to p26, which suggests a gap that is not there.

The readability problem matters because the branches are not uniform. Circles, Images, Lines, Rectangles and Rhombuses call renderControl without pg.Id and skip fillParams. Buttons pass pg.Id but also skip fillParams. Everything else does both. When every local is pN, these differences are hard to notice and easy to "fix" by mistake. With the control type in the name, each block states what it handles, and the odd ones stand out as deliberate.

I am only renaming, deriving each name from its collection: bulb, checkbox, circle, gauge1 through gauge7, gauge9, gauge10, image, line, rectangle, onOff, textbox, listbox, combobox, label, numericUpDown, flowLayoutPanel, button, bulbImage, ltlContainer, lnlContainer and rhombus. There is no gauge8 because no Gauge8s collection is queried here, so the names follow the data and not a counter. The repetition invites a broader refactor, such as a shared helper or a loop over a list of collections. I am not doing that now. The collections probably have different element types, and the renderControl overloads differ per type. Several collections are also null-checked before use (Gauge7s, Gauge9s, Gauge10s, NumericUpDowns, FlowLayoutPanels, Buttons, BulbImages, the two container lists and Rhombuses), and only the else branches are renamed. Folding all of that together would change structure and risk behaviour, which this task explicitly avoids.

The real risk with a C# rename is scope conflicts. Before settling on short names like label, button, image and line, I need to check the rest of the method for an enclosing local or parameter with the same name, since that would be a compile error. A field with the same name would compile but would be silently shadowed inside these blocks. Capitalised type names such as Label or Button do not collide with camelCase locals. The other identifiers (pl, o, fillParam, pg, id) stay as they are. Each new local has a distinct name, so none of them collide with each other.

Nothing outside this method should need to change, because these are locals. The call order, the arguments, the null guards and the order of additions to pg.ControlNames all stay exactly as they are. A page that mixes every control type should therefore render the same controls and end up with the same ControlNames list.

A build is the main check here. For a behavioural pin, a test should render a page containing one control of each kind, including ones from the null-guarded collections. It should assert that pg.ControlNames holds the expected names in lookup order. It should also assert that the types that skip fillParams (circles, images, lines, rectangles, rhombuses, buttons) still get no parameters filled. Running that test before and after the rename gives a direct comparison.